In the HDCP 1.x source authentication sequence, the value that comes back from starting the HDCP engine and feeds the R0 comparison and M0 calculation is held in a local named `Ri`. That name suggests the sink's link-check value, which misleads readers. The name should match what the value actually is.

Right now the sequence reads BCaps, then calls source_HdcpEng_Start with An, Bksv, TxKey and bRepeater. It gets a 64-bit value back by reference into `Ri` and passes that value to source_CompareR0 and calculate_M0. The value is produced on our side from the key material before any R0 comparison, so it is probably the shared value Km rather than an Ri. Calling it `Ri` makes the comparison step look as if it compares R0 against itself. I am renaming the local to `Km` at all three uses. This fits the other misleading-name fixes going in alongside it: `nAksv` becomes `nBksvOnes`, and `g_hdcp2xTE_core` becomes `g_TE_Core`.

The rename is local only, so behaviour does not change. I still need to check the parameter names in the signatures of source_HdcpEng_Start, source_CompareR0 and calculate_M0. If they also say Ri, they should be renamed to match. A test should confirm that a full authentication run still produces the same R0 comparison result and the same M0 as before.